The calculator code that reads model elements, parameters, accounts and edges goes through members with one- or three-letter names such as `a()`, `B()`, `c()`, `gpe`, `gpi`, `gpl`, `gps` and `gqh`. Nobody can tell from the call site what a value means, which field is a pressure and which a height, or which status string is being set. The shared catalog types now expose descriptive names, and this file should use them consistently. The goal is readable code that behaves exactly as it does today: the same matches, counts, limits and report text.

This file reads element parameters, collects candidate entries, computes per-account baselines, minima, maxima and the weight `F`, and checks edges against thresholds. Most data access goes through members whose names say nothing. A parameter's definition name is `A()`, its has-value flag is `B()`, its storage type is `a()`, and its integer and string values are `c()` and `C()`. On an account, `c` and `gpi` are the two seed values and `gpl` and `b` are the adjustments. The result strings are `gps` and `gqh`. The logic is easy to follow, but the meaning of each quantity is not. The catalog types and the other calculator files are moving to descriptive names, so this file has to follow them or it stops compiling.

I treat this purely as a rename. Each old member maps to one new one. On parameters, `DefinitionName`, `HasValue`, `StorageTypeName`, `AsInteger()` and `AsString()`. On elements, `Parameters`, `IsMepCurve`, `CategoryDisplayName`, `Owner`, `TypeElement` and `GetBuiltInParameter`. On accounts, `sourceIndex`, `pressure`, `height`, `inheritedGain`, `inheritedStaticCorrection`, `kind`, `segment`, `warning` and `status`. On samples, `pressure = head - height`. On edges, `Pressure`, `staticPressure`, `status`, `connector`, `Element`, plus `sourceIndex` and `system` on `Edge2`. The ordered dictionary's `a(id)` becomes `Get(id)`. I could wrap the old members behind helper methods with readable names, but that leaves two vocabularies in place. The other files already switch directly to the new names, so a direct switch keeps the code uniform.

Some members stay as they are because their new names are not settled yet. These are `gpf` and `gpg` in the chain walk, `D`, `d`, `E`, `e` and `F` on accounts, and `segment.D` and `segment.B`. I leave them rather than guess. The lookup that was `A(name)` on the owner and parent becomes `Id(name)`. That name is unclear to me, and I need to confirm it resolves to the same per-name parameter lookup rather than to something else on the type.

Nothing in the conditions may move. The first-kind parameter still matches only when its integer value is exactly 1. The second-kind text is still normalised through `ToSearchKey` and compared against the same four accepted strings. The key is still added to `seen` before the `IsMepCurve` test. The `values` and `limits` lists are still seeded so `Min` and `Max` never run empty, and `F` falls back to the baseline minus the smallest limit. The edge checks keep the 1e-09 tolerance on both bounds. In the alternate edge check, the lower bound still uses `Pressure` and the upper bound uses `staticPressure`. Mixing those two up is the easiest mistake in this rename, so I check that pair carefully.

Several comments still name the old members: `gpe`, `account.c`, `gpi`, `b()`, `c()` and the edge's `D` and `d`. They should be updated to the new names so they don't point at members that no longer exist. The catalog definitions and the remaining calculator files also need to agree on every new name. That means the `Catalog.A` element type in the holdings lists, and `Pressure` and `pressure` replacing `Value` and `BaseValue` elsewhere.

Since behaviour must not change, tests should pin down current outputs rather than new behaviour. One test should cover the stated example, where baseline 10 with limits {4, 6} and no adjustments or measurements gives `F = 6`. Another should cover an integer parameter of 1 matching and 2 not. A third should use an edge whose pressure sits within 1e-09 of a bound and is not flagged. The last should use an account whose description changes when `F` is the upper value, and confirm it bumps the counter under the same code. A full report run compared before and after would catch any swapped field.